Several test classes (the menu tests, the match tests, the HUD tests) each carry their own copy of the sequence that takes the game from the main menu into a running multiplayer match against a remote rival. The copies have drifted apart. The menu test's version sends no profile for the rival and waits on different signs that the match has started. The menu test that checks spectating and quitting from the pause options should use the same shared, reliable route into a free-for-all match that the other suites use, so every suite reaches a match the same way.

Today the menu tests hold a private `PlayMultiplayerMatch`. It taps through Multiplayer, guest, Ok and Play, then adds a rival with `PhotonNetwork.AddRemotePlayer` and sends no profile syncs. After that it votes, taps `arrow_right.png` once, starts, and fakes the rival's `Ready` and `MatchSelected` RPCs. It polls for a sent `LoadMatch` in `frames 25` steps, sends `LevelLoaded` and `CreateRemotePlayer`, then waits for `pause.png`. Only then does it assert that the loaded level is helipad.

The HUD tests and the match tests each do their own variant of the same thing. The HUD copy sends a full profile, uses `Seconds` steps and waits for `bullet.png`. They can't all be right. A fixed single right-arrow tap also assumes the wizard always opens in the same place.

The shared helper now in TestGame, `PlayMatch(aMode)`, goes through the lobby. It uses the `rival`, `vote` and `loaded` run commands, picks from the wizard by stepping back to the first item and then right, and waits until the screen is in-game and the controller has `Joined`. It ends by asserting level and screen.

So the local helper goes. The spectate test calls `TestGame.PlayMatch(0)` for free-for-all, and I can drop the private copy outright rather than keep it as a thin wrapper. Nothing else in this file probably calls it, which I should confirm.

The test itself stays as it is. It taps `pause.png`, taps `mSpectateButton` and expects `SCREEN_INGAME`. That needs the pause button to be visible once the helper returns. The helper's extra second after joining should cover this, but the test run is what pins it down.